In endless mode, the enemy trap that appears every 35 seconds is supposed to be a fair pick among wind, holy light and water tornado. Today the odds come out uneven, about 1/3, 2/9 and 4/9, so the water tornado shows up far too often. Each trap should come up a third of the time.

Once 无尽敌方陷阱计时 reaches 35, the block resets it and chooses a trap. It calls Random.Range(0, 3) == 0 for the wind trap and then calls Random.Range(0, 3) == 1 again in the else-if for holy light. Whatever fails both falls through to the water tornado. Because the second check is a fresh roll, holy light gets 2/3 × 1/3 = 2/9 and the tornado gets the remaining 4/9. The existing comment even spells this out. Unity's int overload of Range excludes its max, so one roll gives 0, 1 or 2 evenly.

I'll roll once into a local 陷阱 and branch on 0, 1 and otherwise, keeping the final else so no roll can skip spawning a trap. The comment needs to say the three traps are now equally likely. The per-trap spawn code stays as it is. A test should seed Random, or count outcomes over many ticks, and check that each trap lands near a third.